Calling GetValue on the fatigue reason lookup without naming a field returns a different column than the other parameter lookup classes do, since each class defaults to its own member. The defaults should agree so that a call without a field gives the same kind of value from every lookup.

Today clsFatigueReasonVar.GetValue filters the cached view on NumField1 and reads the column named by eField.ToString, and eField defaults to ManageParameters.ReturnTypes.Text, so a call without a field reads column "Text". The sibling lookups default to different members (TranslationValue, Name, parVariable, lexicon_string, ValueDescription, ParameterDescription, rtDescription), so every class except the two purchase credit lookups, which share ParameterDescription, returns something different for the same kind of call. I'm changing each default to ReturnTypes.Description. I'll keep the name-as-column lookup and only change the default rather than map each member to a column, because that is how the reading code already works.

The column name comes straight from the enum member name. The fatigue reason view therefore probably needs a "Description" column, or filled rows will throw inside the Try. I still need to check the parameter table, and check callers that relied on the old "Text" default. A test should confirm that a call with no field returns the Description column, and that an explicit field still reads its own column.